In the Wunddoku loading loop, the list holding the linked Pflegebericht records is named `frg`. That reads like a Fragen abbreviation and misleads anyone reading the code. It should get a name that says it holds care reports. Behaviour must stay exactly as it is.

For each WunddokuDefBO, the loop queries PflegeberichtDefBO rows whose ReferenceGuid equals the item's GlobalID and whose ReferenceFrom equals the Wunddoku reference string. It then builds a WunddokuBO from the item and the first match, or null if there is none. The result list is called `frg`. That abbreviation usually means Fragen elsewhere in the backend, for example `frg_def` for a FragenDefBO, so a reader could think Fragen records are being attached. I'll rename it to `pbs`, the name the Fragen lookup already uses for the same kind of PflegeberichtDefBO list.

This is a local rename only. The query, the filter on reftyp, and the FirstOrDefault choice stay as they are, so only the first linked report is attached and null is still passed when nothing matches. Because the variable is local, no other code should depend on it. Other backend files get the same kind of naming cleanup, and those need their own checks. No new test is needed, but existing tests on WunddokuBO loading should still pass, including both the linked-report case and the null case.